The script handler for parsing names labels its outputs wrongly: the slot that receives the address form is called the last name, and the slot that receives the last name is called the title. Anyone maintaining or extending it is likely to wire results to the wrong script parameters. The names should match what each slot holds.

ExecuteScript_do_parsename passes five string refs to Engine.ParseName and writes them, in call order, into the script parameters starting two past the first. The first ref is named lastName and the fourth is named title. Going by ParseName's parameter order, the first output is probably the address form and the fourth is the last name, so the local names lie about their contents. I still need to confirm that order against ParseName itself. The values written to the script parameters are correct. Only the labels are misleading, and that is the kind of thing that leads to a wrong "fix" later.

I will rename the locals to addressForm, firstName, middleName, lastName and suffix. I will keep the call order and the order of assignments to result exactly as they are, so each script parameter gets the same value it gets now. I won't reorder the outputs to fit the old names, because that would change behavior for existing scripts. A test should run the handler on a full name with an address form and a suffix, and check that each of the five output parameters holds the expected component in its current position.